The Excel export code casts integer expressions to int where they are already int, as in the column widths set on the export sheet. The redundant casts clutter the code and draw analyzer warnings. They should be removed without changing any widths or styles.

In the view model's export routine, each `sheet.SetColumnWidth` call wraps an integer product such as `25 * 102` in an `(int)` cast. Both operands are int literals, so the product is already int and the cast does nothing. The companion report service has the same habit with `GetStyle(..., (int)1)` and `(int)4`. This is pure noise. Dropping the cast gives identical values, so the five column widths come out exactly as before. I keep the `25 * n` form rather than folding it into a single number, because that form shows how each width was sized.

No edge cases arise: a product this small cannot overflow, and the type and value the method receives do not change. A test would simply export a sheet and assert that columns 0 through 4 keep their widths. Mainly the build must stay clean and the `GetStyle` overload resolution in the report service must be unchanged, which it should be, since the literal is int either way.